The static class holding application paths is called `YF`. That name says nothing about what it holds, so callers that read the master component library path, the default holding folder or the log file are hard to follow. It should get a name that says it holds application paths, with every caller updated and behaviour left as it is.

Today this file reads `YF.MasterComponentLibraryPath` when it loads components through `PU.Z`, and `YF.DefaultHoldingFolder` as the starting folder for the delete-sample-data prompt. Other files use the same holder for `CommonLogFile` and for the per-report save path `YZ`. Nothing is broken. The problem is that `YF` gives a reader no clue what these members are. I'm renaming the type to `ApplicationPaths` rather than wrapping it or adding an alias. A second name for the same thing would keep the unclear one in use, and a plain rename changes no values.

Every reference has to move in the same change, or the build fails. That includes the fully qualified `global::A.YF` forms, and it probably means more files than the ones I've opened. The rename of `LC` to `GroupTypeTotals` goes along in the same pass. I'll search the whole solution for any remaining uses, including ones in reflection or in strings. No behavioural test is needed. The build, plus the existing library-load and report-path paths returning what they did before, covers it.